The chance to refresh the skill cooldown when its charge hits zero is rolled on every frame for as long as the charge stays at zero. The odds therefore pile up until a refresh is near certain. Each time the charge reaches zero, there should be exactly one roll against cd_refresh_percent, so the stated percentage is the real chance.

Right now the update checks whether props.Owner.Skill.CurChargeValue is 0. If check_when_usedSkill is false, it draws Random.value against cd_refresh_percent and calls Refresh_CD on success. Nothing records that the draw already happened. So while the charge sits at zero, the draw repeats every frame, and the effective probability climbs toward one. The existing comment even describes this buildup.

I'll add a bool field, rolled_at_zero. It is set when the roll happens and cleared whenever the charge is anything other than zero. That makes the roll edge-triggered: one roll per arrival at zero. The check_when_usedSkill guard stays as it is.

There is one subtlety. If check_when_usedSkill is true when the charge first hits zero, no roll happens and the flag is not set. A roll can then still happen later in the same zero stretch, once that flag clears. This is probably acceptable, but it is worth a look.

A test should hold the charge at zero across many frames and confirm only one Random draw or refresh attempt occurs. It should also check that raising the charge above zero and dropping it back allows a new roll.